When Init() rebuilds the Channels collection, the only change notification raised is for IsEnabled. A UI bound to Channels keeps showing the old collection until something makes it read the property again. After every Init, bindings to Channels should pick up the new collection.

Init() rebuilds Channels from the colour format, m_channelMask and the native inputChannels. At the end it raises OnPropertyChanged only for IsEnabled, and it does so even when the handle is null. The doc comment states outright that a binding to Channels sees the new collection only if it re-reads the property. That is the cause. A WPF-style binding never knows the collection was replaced, so it keeps the stale instance. I could turn Channels into a single ObservableCollection that is mutated in place, but that would change how Init builds it and every place that reads it. Raising a notification for Channels next to the IsEnabled one is the minimal fix.

I keep the unconditional placement, so the null-handle path also tells listeners to re-read Channels. Listeners then see a consistent state after every Init. I also update the summary and the inline comment to match. A test should subscribe to PropertyChanged, call Init, and assert that both "Channels" and "IsEnabled" are raised, including when the handle is null.